The Kind picker on the client consent form is wrong. "Not to be told" appears twice, and picking it lights up more than one chip. It also offers the "required consent not yet accepted" state. That state is something the consent card shows; it is not something staff record. The picker should offer each kind a person can record exactly once, and a pick should light only that choice. The consent card must still show every kind, the marker included. There is also a second, unused version of the consent form that should go, so only one form remains to maintain.

Today `BuildConsent` fills the Kind `SelectField` from `ConsentRules.Kinds`. That is every `ConsentKind` value, run through `KindLabel`, and it includes `MandatoryUnaccepted`. The reported symptom is "Not to be told" showing up twice, with a single pick lighting two chips. `MandatoryUnaccepted` is the one entry that has no business in a picker, so it is probably the cause. Most likely its label reads the same as the restriction kind, so two chips carry the same text and both match the picked value. I want to confirm what `KindLabel` returns for it. Either way, the fix is to stop offering that kind.

I could change `KindLabel` so the labels differ, or filter inside `ProfileEditor`. Neither is right. The card still needs `Kinds` with the marker, and renaming it there would change what the card says. So `ConsentRules` gets a separate list of the kinds a person records: everything except `MandatoryUnaccepted`, in the same order. The Kind field's options then come from `Recorded` instead of `Kinds`. `Kinds` keeps its role for the card, and its summary should stop claiming it is also the picker's order.

There is a catch in that list. Its comment says an index into `Recorded` is also an index into `Kinds`. That only holds if `MandatoryUnaccepted` sits after every recordable kind in the enum. Before relying on it, I need to check the enum order and find anything that maps a picked index back through `Kinds`. The form uses `ConsentRules.KindLabel` for its options and for matching the current value, so the label path is the main thing to check. I also need to check what happens when an existing consent of kind `MandatoryUnaccepted` is opened. Its label would not be among the picker's options, so I should confirm the picker is only built for new consents, or that a locked field is shown instead.

`BuildConsentByForm` is a second build of the same form. It saves through `ConsentForm`, and its own summary says `BuildConsent` is the one that is opened. It also builds its Kind field from `Kinds`, so it carries the same duplicate. Patching a path nobody opens keeps two copies alive to drift apart, so I will delete the method. `ConsentForm` itself stays, because its save is still the reference for the checks. Two comments in `BuildConsent` point at the form-built save, one of them naming it as "the form-built save (BuildConsentByForm)". They need to point at ConsentForm's save in ProfileEditor.26.cs instead, so they do not name a method that no longer exists. I also need to search for any other callers of `BuildConsentByForm`.

Nothing else in `BuildConsent` needs to change. The `_refuse` checks, the `SERVICE_RULE` handling that hands a refusal to `Refused`, and the end action for an unwithdrawn consent all stay as they are.

The test should go through the real UI. It should set up a `ProfileEditor` with `CanEditRecords` on, give it empty consents for a client, and open it with "addconsent". It then renders `ProfileEditDrawer` in bUnit and clicks the "Not to be told" chip. Within the Kind group it should assert two things: exactly one chip reads "Not to be told", and exactly one chip has `data-on` set to "1". That pins both halves of the report, the duplicate and the double highlight, without depending on the enum's internal order.